Running the music library under Mono, or on a machine without QuickTime, goes wrong. Shutting down does not end the QuickTime worker thread. Releasing non-COM wrappers can throw. Asking whether QuickTime is available blocks forever when Initialize was never called. Each case should end cleanly, with QuickTime reported as unavailable where needed.

Today the shutdown path calls _appCtx.ExitThread() when _aThread is alive and assumes the message loop ends. On Mono, ExitThread called from another thread does not stop that loop, and an interrupt does not either. So I follow it with _aThread.Abort(), since ThreadFunc ends on an abort. The finally block releases `movie` with Marshal.ReleaseComObject whenever it is not null. Under Mono the object may not be a COM wrapper, which makes the call throw, so I guard it with Marshal.IsComObject. The same guard goes onto the other unguarded ReleaseComObject calls in the QT context, the QT thread, the tag reader and the DirectShow code.

The availability getter waits on _readyIsAlivable. If Initialize never ran, _threads is null, no thread ever sets that event, and the wait hangs. Returning false when _threads is null avoids this. Tests should check three things: the getter returns false without Initialize, shutdown leaves the thread dead, and releasing a non-COM object does not throw.